Adding a good to a table fails or stores the wrong busy time when the machine runs under a non-US regional setting. The current minute is formatted as MM/dd/yyyy and then parsed back with whatever culture the OS uses. A day-first locale can swap day and month or throw a FormatException. Both the retail and wholesale paths need to record the table's busy time correctly under any system culture.

In both the retail and wholesale methods, before InsertOrUpdade runs, BOtblTable.UpdateTimeinBusyExit gets a time built by formatting DateTime.Now as "MM/dd/yyyy HH:mm" and passing that string to DateTime.Parse. The point is to drop seconds so the time is stamped to the minute. Both the formatting and the parsing use the current culture, though. Under a dd/MM culture the parse reads the month as the day. That either swaps day and month, or throws once the day is past 12. The "/" in the pattern is also culture-sensitive, so under some cultures the formatted separator may not be a slash. Both calls share this fault.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString and Parse, which makes the round trip consistent no matter what the system culture is. That means adding a using for System.Globalization. I could construct the DateTime from its components instead, but keeping the existing pattern keeps the change narrow and behaviour identical on en-US machines. A test should set a day-first culture such as fr-FR and check that the stamped value equals now truncated to the minute, with a day above 12 included so a swap shows up. Other Parse calls in the project probably need the same look.